Rotating the map camera by the same step twice in a row does nothing the second time, so repeated rotations get lost. Any new direction other than the current one should always apply. The resolution reading should also stay consistent with the cached calculation.

In the camera direction setter, I compute `Angle` as the target minus `_camViewDirection`. The setter then returns early whenever `_prevAngle == Angle`. That check compares this delta with the previous delta, not with the current direction. So a second rotation by the same amount is dropped, even though the camera really needs to turn again. What I want to skip is a target equal to the current direction, so I make the early return depend on `Angle == 0`. I keep assigning `_prevAngle`, because other code may still read it; I should check that. The comparison is an exact equality, so only an identical target is ignored.

A test should apply the same step twice and confirm that the camera turns both times. It should also set the current direction again and confirm that nothing happens.

The resolution getter currently recomputes `CurrentMapDetail.Width / _vpRect.La8()` on every read when `_needResolutionCalc` is false. The meaning of `La8` is unclear. I plan to return `_resolutionMeterPerPixel` instead. That field is probably filled wherever `_needResolutionCalc` is cleared, but I still need to confirm it is always updated there. Otherwise the getter could return a stale value.

I also fix the comment above `Layer.Dispose()`. It should say that the lookup caches are released, not that the whole collection is disposed.